Team battles on a battle dock always run at one fixed pace. A duel can drag on, and users have no way to hurry it along. Users should be able to choose a faster battle speed in settings, and each new battle should honour it. The linger time after a result and the pause while a fighter is being dragged must keep working as they do now. At the default setting, battles should play out exactly as before.

Right now DockDuel.Tick turns the real time elapsed since the last frame into battle time by multiplying it by Rate alone. It feeds that value to Battle.Advance and also returns it alongside Fighting or Decided. Nothing can scale the pace for each duel. The dragging pause and the Linger countdown use real time, which is now minus EndAt, and they return before the battle advances. That is right: a faster battle should not shorten how long the result stays up. So I only need to scale the advancing path. I'll add a settable Speedup property with a default of 1, so existing callers and the normal pace stay the same. Tick will then use elapsed times Rate times Speedup in all three places: the Advance call and both returned amounts. The caller then sees the same battle time that was really applied. I'm choosing a property over a new constructor parameter so the window can set it with an object initializer from its BattleSpeed setting when it starts a duel. The header comment should now mention Speedup.

A test should build one duel at Speedup 2 and one at Speedup 1, each with one fighter per side. It should tick both in fixed real-time steps and assert that the faster duel reaches Decided in fewer ticks. It also needs a cap on the tick count so a broken duel cannot loop forever. Whether the setting's values are kept sensible, for example positive, probably needs checking where the setting is defined.